Two MainWindow test files each carry their own copy of the same block. It runs the windows on a separate STA thread, suspends Mono's cross-thread check, waits with a timeout and passes exceptions back to the test. Keeping the copies in step is error-prone, and further window-loop tests would copy it again. One shared way to do this is wanted, with the same behaviour and failure messages.

Today the login-window test and the cart/refusal test each build a background STA thread around the window code. Each saves and clears Control.CheckForIllegalCrossThreadCalls, because Mono's X11 driver hands that thread the earlier tests' window events. Each joins for 90000 ms, restores the flag, asserts that the thread ended, and rethrows any captured exception wrapped as "on the windows' thread". Only the code run on the thread and the loop named in the assertion message differ. So I am adding a static helper, OnWindowsThread, to LetterKeyTests, which already holds shared helpers such as Press and CloseConnected. It takes the action and the loop's name. Results that come back through captured locals, like warning or refusal, still work, because the lambdas assign them before Join returns.

The flag must be restored before the assertion, as it is today, so that a hung loop does not leave the check turned off for later tests. The tests should still fail when a loop hangs and still surface exceptions from inside the windows.